In the Go3D setup code, the local variable that holds the 3D house object (taken from DrawRoomScript's cHouse3D) is called `_camera3DGameObject`. That name suggests a camera, which misleads anyone reading or debugging the gesture-enabling logic. It should be renamed to reflect what it actually refers to, with no change in behaviour.

The method disables the PinchRecognizer on GlobalObject.houseAnchor. It then takes `DrawRoomScript.drawRoomScript.cHouse3D.gameObject` and loops over its Tap, Drag, LongPress and Pinch recognizer components, setting each one's enabled to true. The object is the 3D house, but the local is named `_camera3DGameObject`. A reader can easily assume the gestures are being switched on for a camera rather than the house. The leading underscore also looks like a field naming style, even though this is a method local.

I'll rename the local to `cHouse3DObj` so it matches the cHouse3D field it comes from. I'll update all four foreach loops that read it. This is a pure rename: the same object is fetched and the same components are enabled, so runtime behaviour doesn't change. The variable is scoped to this method, so nothing outside needs to change. The one thing to verify is that no other local in the method already uses the new name. No new test is needed beyond confirming it compiles and that gestures on the 3D house still respond after entering 3D mode.